Log event records whose description, source or parameter text contains non-ASCII characters (accented names, degree signs and the like) don't survive a save and reload intact. The text comes back garbled, and the record's declared size may not match what is actually written. Saved event logs need to round-trip any text exactly, so the history operators read is faithful to what was logged.

Right now the record's BytesRequired leans on Bytes.BytesRequiredForString for Desc, Source and Param. ReadFrom reads each field into a Bytes and turns it back into a string with DirectString(). The remark I'm putting above the decoding helper assumes Bytes(string) encodes as UTF-8. If that's true, DirectString probably maps bytes to chars one by one, which would break any multi-byte character on read. BytesRequiredForString may also count characters instead of encoded bytes, and then the size the record reports comes out short. Both of these are inferences. I still need to check Bytes to confirm how it encodes, how it prefixes length, and that it uses a 2-byte length prefix.

I'll keep the fix inside this record class and leave the shared Bytes helpers alone, because other callers, such as the Oem6Device command path, depend on DirectString for ASCII commands. The size calculation becomes a 2-byte prefix plus UTF8.GetByteCount of each field, with null treated as empty, as it is now. For reading, I'll add a small static Text(Bytes) that decodes GetData() up to Length as UTF-8 and falls back to an empty array when GetData() returns null, so empty fields still work. WriteTo stays the same. A test should write a record with non-ASCII text in all three fields, check that the written length equals BytesRequired, read it back, and compare the strings. It should also cover null and empty fields.